In the code-first EF model, one-to-many collections whose items have no foreign key named after the owner are not mapped. Two cases fail today: a group whose child groups point back through ParentID, and a door group whose doors point to it through GroupID. These collections come back empty. The tree view and services need them loaded.

Right now, when a collection property has no inverse reference, the model builder looks on the item type for a foreign key named after the owner. That is ForeignKeyProperty(itemType, type.Name), so for an AccessDoorGroup it wants AccessDoorGroupID. Self-referencing groups use ParentID, and group items use GroupID, so IsOneToMany returns false and those collections never get a HasMany mapping. I'll put the lookup in one helper that both IsOneToMany and the HasForeignKey call use, so the test and the mapping can't drift apart. The helper tries (owner)ID first. Only if that is missing does it fall back: ParentID when the item type is the owner's own type, or GroupID when the owner's name ends in "Group".

I'm not adding explicit per-entity configuration. Matching on names keeps the convention-driven style of the builder. One edge case: an item type that already has a reference property of the owner's type must still be skipped, and the existing MappedProperties check still handles that.

Other parts of the project change along with this. The group services re-read each group by ID, probably so its collections come loaded. The main board lookup now re-reads the board by its ID, and the tree presenter now reads node data before it reads the child nodes.

A test should build the model and check three things. A self-referencing group maps its children through ParentID. A group's items map through GroupID. An owner-named key still takes precedence over both fallbacks.